The plug-in manager tests check configured prefixes and active greeting plug-ins, but nothing checks how a plug-in marked disabled-by-default behaves. Such a plug-in should stay inactive when no configuration mentions it and become active only when a configuration entry with its type id sets IsActive. Without a test, a regression could silently switch on plug-ins that are meant to stay off.

The test class already has a GreetingPlugIn, a registry that registers it through RegisterPlugIn<IGreetingPlugIn, GreetingPlugIn>, and a CreateManager helper that builds a PlugInManager from PlugInConfiguration entries with a null-style logger factory. Nothing in it covers the IDisabledByDefault marker, so the rule that an unconfigured plug-in stays off is never checked. I add a subclass of GreetingPlugIn that implements IDisabledByDefault, with the [PlugIn] attribute and its own Guid so configurations can refer to it by typeof(...).GUID. I register it in GreetingPlugInRegistry next to the existing plug-in rather than building a separate registry, so CreateManager keeps working unchanged. Subclassing keeps the Greet behavior and avoids duplicating code.

The test should cover both sides. With no configuration, IsPlugInActive must return false for the quiet plug-in. With a configuration whose TypeId matches and IsActive is true, it must return true. One thing still needs a look: the existing assertion that takes Single() from GetActivePlugInsOf<GreetingPlugIn>() could be affected by the new subclass if that lookup matches derived types. Because the new plug-in is off by default, that assertion should probably still hold, but I'll confirm it.